A weapon's base graphics are filed in the wrong place. Its base objects should be grouped by class, then by type, then by item, but today they land in the wrong lists, so graphics for one class or type can be missed or mixed up. A weapon script with no child content, or a weapon marker with no weapon behind it, should also set itself up quietly instead of throwing errors during play.

In WeaponScript's Init, the nesting loop adds a fresh class-level list to baseGameObjects for every type it finds, and then adds per-item lists to baseGameObjects[j], indexing by type. The intended shape is class, then type, then item. What it builds is a top level that grows with every type, while item lists pile up under whatever class happens to share the type's index. The fix is to add each type's list under baseGameObjects[i] and drop the per-item add. I add it there rather than patching lookups in UpdateGraphics, because every reader indexes [class][type][item]. In the existing bamboo blade test I will assert the shape: one entry per WeaponClass name, one per WeaponType name in each, and five items per type for that prefab.

The other case is a WeaponScript on a bare GameObject. Init calls rotatePartTransform.Find, which throws when there is no rotating part. The class loop in UpdateGraphics walks baseGameObjects, which may be null. Both need guards. A new test should call Init(true, false) on a bare object and check that initialized is set. It should also spawn the first weaponMarkerPrefabs entry at the player, run a few frames, and check Host.ExceptionCount is zero. The marker's own waiting logic still needs a look to confirm it copes with having no weapon.